In the menu there are two input problems. When the player rebinds keys, the fifth row's cursor position is accepted by the rebinding check, yet nothing is written for it. Only rows 1 to 4 should take a key. Left/right cursor movement is also inconsistent. Left reacts to a short hold of 5, but right needs a hold of 16 before its first step. Both directions should respond the same way.

The key-config branch checks `1 <= f_cursor_select && f_cursor_select <= 5`. The existing comment says row 5 passes that check but writes nothing. Narrowing the upper bound to 4 makes the guard agree with the rows that actually store a key in slot 0. Row 5 then falls outside the branch. Whatever row 5 is meant to do probably happens elsewhere, which still needs a look. It would be a mistake to add a write for row 5 here.

For the left/right cursor, `on2_tehom` and `on2_syukus` are declared once before the loop over `tehom` (-1 checks key index 2, 1 checks key 0). Inside the loop they are reassigned to 16 and 4. So the first pass, left, tests the initial hold against 5, but the second pass, right, inherits 16. Moving the declarations inside the loop resets them to 5 and 2 each pass. I prefer that to dropping the reassignment, because the long-hold repeat still needs 16 with a step of 4. A test should check that left and right each start moving at a hold of 5 and repeat the same way on a long hold, and that row 5 does not take the rebinding branch.